In the Digital Max/Min plugin, restarting a saved configuration brings back only part of the label page: the other Max labels are not refilled. The summary page also forgets which file was saved. Under Mono, saving loses the folder because the Save dialog's path uses forward slashes. All three should work.

When the configuration restarts with actionFlag 2, the label page refills dmm_label1 and dmm_label2 from globalvars, but dmm_label3 and dmm_label4 keep their defaults. I will set all three from globalvars[12]. The summary form clears savedfile whenever actionFlag is not 2, but it has nothing to restore on a restart. So after the replay, the file name and the saved/sent state are gone. I will keep both in statics when the form closes and put them back when actionFlag is 2. getfpath2 only recognises a backslash, so "/home/u/cfg/a.cfg" gives "". Accepting "/" as a separator is the smallest fix. A backslash or slash at index 0 is still ignored.

In this test file I want two tests. The first saves a configuration reached through WalkToSummary and calls host.Restart. It then checks that dmm_label3 reads "Max" on the page that comes back. After pumping messages so the replay reaches the summary, it checks that savedfile holds the path that was saved. The second pins down getfpath2 on a slash path. The DigitalUsb tests need the matching pair.